The OnAirPanel plug-in no longer builds because the connection-status enumeration it checks has had its members renamed. It must compile again against the renamed values, and still push connected (true) and failed or dropped (false) states to the on-air page while ignoring every other status.

The status-change handler casts the sender to IServerComm and reads ConnectionStatus. Connected sets the value true, ConnectionFailed sets it false, and anything else returns early before the server name is resolved. Those member names are gone. ConnectionStatusType now uses upper-case names, with CONNECTED and DISCONNECTED as the two states this handler cares about. The same upper-case renaming has reached other enumerations in the project, such as the service type, the engine type and the workflow mode. So this is a mechanical update to follow the new names, not a change in logic. I keep the two-branch shape and the early return, so any intermediate status is still dropped, and I update the comment to match.

One point I want to check. ConnectionStatus is now a cast from the socket's own status type. If that type's numeric values do not line up with ConnectionStatusType, this handler would quietly misreport. I should also confirm that DISCONNECTED really covers what ConnectionFailed used to mean. A test should pin down three cases: CONNECTED pushes true, DISCONNECTED pushes false, and any other status pushes nothing.